The code-built main menu still falls short of the real one in three places. The button bar labels (GAME, LEADERBOARDS, HELP, ABOUT) always show English, even when Spanish is selected. The title logo ignores taps, so tapping it repeatedly never opens the cheat window that the menu already builds. The first navigation system's credits window has only a title, with no scrolling credits text. The menu should switch languages, the logo should open the cheat window, and the credits window should scroll its text. Until then these screens cannot be tested against the originals.

The main menu scene is assembled entirely in code. It creates the button bar labels from a fixed list of English names, upper-cases them, and stores them in `bb.labels`. Nothing attaches localization to those labels, and no localization text is registered, so the labels have nothing to switch to. The logo is a bare `UISprite` named "Logo" with a `Logo` component, and it has no collider. NGUI never routes a tap to it, so `MenuController` never gets the message that counts title taps and opens `mc.cheatWindow`. The cheat window exists but nothing can reach it. There is also a `top` constant among the appear-direction values that nothing uses. I will drop it and note that the values mirror `PositionAppear.AppearDirection`.

For localization, I am adding a `UILocalize` to each bar label and registering "Localization/English" and "Localization/Spanish" as text assets through `Engine.RegisterAsset`, using the key = value format. I am using the English upper-case text itself as the key. Then the label's current text works as its key, and the English table maps each key to itself. I still need to check that `UILocalize` falls back to the label text when its key is empty. If it doesn't, I will have to set the key explicitly. "CRÉDITOS" contains a non-ASCII character, so the `Text` helper and the font must both handle it.

For the logo, I am giving it a `BoxCollider` sized to the sprite (512 by 160) and a `UIButtonMessage` that sends "OnTitle" to the root. I prefer this to adding a custom tap script because the other buttons here already use the `UIButtonMessage` pattern. The five-tap counting probably lives in `MenuController`'s `OnTitle`. That needs a look to confirm the handler name matches exactly.

The navigation scenes reuse this partial class and want a credits prefab that behaves like the game menu example. I am adding a helper that takes the window, adds a child `UIPanel` with soft clipping and a 500 by 300 base clip region, a "Background" whose scale stands for the text height, a multi-line credits label, and `CreditsPanelBehavior` with `scrollSpeed` 300. The helper returns the window so it can wrap the window builder directly. I need to confirm that `CreditsPanelBehavior` reads those child names. A test should check three things. Selecting Spanish should change the four bar labels to JUEGO, CLASIFICACIONES, AYUDA and CRÉDITOS. Five logo taps should open the cheat window. The credits prefab should carry a clipped panel whose behavior has `scrollSpeed` 300.